The base camp part of the main scene that the test host builds has no connection pools today. Its installer sets up the player's rooms, the room system and the resources controller, but nothing gives the room connections (open, door, wall, stairs) their controllers or their views. As a result, a test cannot resolve those controllers and cannot show a connection. I want the built base camp to bind a working pool for each connection kind, so tests can check that a connection shows the piece of its kind and that freeing the connection returns that piece to its pool.

Right now the host's base camp builder adds a DIBaseCampInstaller to the context. Its only setup is a ResourcesController on a fresh GameObject. The installer has no fields for the connection controllers, so it binds none of them. Anything in the scene that injects ConnectionController or one of the per-kind controllers therefore fails to resolve. I'll add five public fields to the installer, one per controller, and bind each FromInstance, following the pattern already used for the resources controller.

In the host, I'll make one "Connections" parent and give each controller its own child object. That child gets an ObjectPool whose prefab carries the matching view component. That is five near-identical blocks, so I'll write a small generic helper over the controller and view types. It names the child and the prefab after the type names, takes the prefab from UnityEngine.Assets.Prefab and adds the view component to it. I rely on each controller finding the ObjectPool on its own GameObject. That is probably how the pooled controllers look up their pool, but I still need to confirm it. The constraint `where V : Component` is enough, since AddComponent only needs a component type. I don't want to author real prefabs for a headless host, because blank views are all the tests need.

The test should enter the base camp, resolve all five controllers and Initialize them. It then shows a DoorConnection and checks two things: the DoorConnectionView child holds the model, and the door pool's Find returns it. After FreeView, the door pool no longer finds it and the piece is inactive. A later wall connection must show a WallConnectionView and no leftover door piece.